Several rendering and drawing files write just `Globals` when they need NinjaTrader's shared Direct2D and DirectWrite factories or its user data folder. They also import many namespaces, some no longer used. With more of our own namespaces in play, the short name is ambiguous, or may resolve to the wrong type, so the build breaks or becomes fragile. Every such reference should point clearly at NinjaTrader's `Globals`, and unused imports should go. The aim is a clean compile with identical behaviour: the same factories, fonts, stroke styles and data path as today.

In this render helper, each stroke call (line, rectangle outline, ellipse, geometry) builds a new `StrokeStyle` on `Globals.D2DFactory` and disposes it in a `finally`. The polyline builder creates a `PathGeometry` on the same factory. The text measure and draw helpers build a `TextLayout` on `Globals.DirectWriteFactory`. The file imports both `NinjaTrader.Core` and `EVDELIX.Core.Engine`, and it sits inside `namespace EVDELIX.Core.Render`. So the bare name `Globals` depends on which candidates those scopes provide.

I think the cause is a name clash. There is probably a `Globals` type of our own that is reachable through one of the imported namespaces or through an enclosing `EVDELIX` namespace. Then the compiler either reports an ambiguous reference or quietly binds to our type when NinjaTrader's was meant. Types in enclosing namespaces take precedence over using directives, so the bare name is only correct by luck of what exists. The other files follow the same pattern: Drawing helpers, several `onCreateResources` font setups, and the `Path_Root` initializer built from `Globals.UserDataDir`. That is why the problem looks project-wide and not local.

I will write out `NinjaTrader.Core.Globals` at every use. A file-level alias such as `using Globals = NinjaTrader.Core.Globals;` would be shorter, but it would have to be repeated in each file, and it can still clash with a type declared in an enclosing namespace. The full name reads the same in every file and does not depend on the import list. I will keep `using NinjaTrader.Core;` because other types in the file may still come from it. I will drop `using EVDELIX.Core.Engine;`, which I believe is no longer needed here. Before removing it I need to confirm that nothing else in the file resolves through it. The same applies to the unused imports in the other files (`SharpDX.Windows`, `EVDELIX.IO`, the `Calc` namespaces, `DXAlphaFormat`, `EVDELIX.Properties`): each needs a quick compile check.

One edge case is a namespace or type named `NinjaTrader` under `EVDELIX`. That would capture the qualified name too, and `global::` would then be required. I still need to check for one. Resource lifetime does not change: stroke styles are still created per call and disposed in `finally`. The geometry sink is still closed before the geometry is used. The text layouts keep their width and height arguments and their existing null checks. The `Path_Root` field must stay above the fields that use it, and its trailing slash and folder name stay as they are.

Beyond this file, I have to catch every other bare `Globals.` reference to NinjaTrader members across the project, not only the files I touched first. The most reliable way is to search for the bare `Globals.` prefix and then build. Any reference that is left will either fail to compile or, worse, bind silently to the wrong type.

This is a compile-time fix, so the main test is a clean build with no ambiguity errors. After that, a rendering smoke test on a chart should show dashed lines, rectangle borders with triangle caps, ellipses, polylines, and wrapped text drawn exactly as before. A measure-text check should return the same sizes for the same text, font and area. The user data root should still resolve to NinjaTrader's user data directory followed by the same subfolder.